Indication settings (retry days, retries per day, retention days, IP address, port and purge hours) have no test showing that saving them persists to the indications database, which is found through the registry. We want coverage proving that a save followed by a fresh load returns the same values and writes files to the configured location. Without it, a regression in where or how settings are stored could go unnoticed.

The neighbouring test for TaskQueue saves values, builds a new instance, and compares the reloaded properties. IndicationSettings probably reads its storage location from the IndicationsDatabaseLocation value under Software\Torritix\CommandIntelvProOutOfBand in HKLM. So the test first has to point that value at a folder under the test Root, call Save(2, 3, 30, "127.0.0.1", 0, 12), then construct a fresh IndicationSettings to force a reload rather than reading cached fields. I use Registry.LocalMachine.CreateSubKey so the key exists even on a clean machine, which means the test probably needs elevated rights. Whether it should restore the previous registry value afterwards still needs a look.

The test pins down three things. RetryDays, RetryPerDay, RetentionDays, IPaddress and PurgeHours come back exactly as saved. PortNumber is 65000 even though 0 was passed, so I check it on its own. This seems to be a fallback for an invalid port, and I want it pinned rather than dropped. Finally, at least one file exists in the indications folder, which shows the save really went to the location the registry names and not somewhere else.